When a stored message's copy is deleted locally, the next check fetches it from the host again as if it were new. A message once collected should stay known as collected whether or not its copy remains, so deleting a copy never brings it back.

Collected() counts a uid as collected only while its row has Present set or carries the MailMark.Cleared flag. A copy the user deletes outside the program probably ends up marked not present and is never marked cleared. So its uid drops out of the set, and the scan treats the host message as new and downloads it again. Adding another flag to the OR would keep chasing each way a copy can disappear. A non-empty Sha is a simpler mark: it is probably written only once a copy has been stored, and it stays after the file goes. I still need to confirm that nothing clears Sha when a copy is removed.

The sweep's own handling should stay as it is. A changed copy is kept for "changed" and a missing one for "missing", and both are left on the host. The test should delete one stored copy and edit another. It should then check that Found is 0, one message is asked, both are kept, and two uids remain on the host.